The timeline's UI events and navigations from the framework's component activities are unreliable. With several Blazor Server circuits open, an event can land in another user's session. Titles are mostly generic ("event", a type name) because the attribute and handler details are not yet known when the activity begins. Route changes are not recorded as navigations at all. I want each UI event and navigation recorded in its own circuit's session, titled with the attribute and the handler method, timed and flagged on error. The panel's own clicks should stay out, and the renders an event causes should still be attributed to it.

Today OnStarted does most of the work. It resolves a session with the parameterless BevToolsSessionResolver.Resolve() and classifies the activity as HandleEvent or Navigate. It reads the type, attribute and route tags and records a timeline event at once. It stashes the event id as a custom property and makes it the session's CurrentTriggerEventId. OnStopped then looks the event up by that property and patches in duration and error severity. It refreshes components so renders pick up the trigger, and clears the trigger only if it is still that id.

There are two root causes. First, the framework fills the interesting tags while the event is being dispatched, so at start the attribute name and handler are usually absent. That leaves titles like "event on Foo". Second, Resolve() knows nothing about which circuit the activity belongs to. On a server with several circuits it can return whichever session it finds. The activities do carry aspnetcore.components.circuit.id, and the resolver is getting a Resolve(circuitId) overload backed by a circuit handler that notes each circuit's session. So I should use that tag.

Given that, I move everything to OnStopped and leave OnStarted empty, with a comment saying why. At stop every tag is present. I record a single complete event with Timestamp set to activity.StartTimeUtc, so it still sorts where it began. I also set DurationMs from the activity and Severity from its status. This removes the custom-property round trip and the Find lookup. I also map the RouteChange operation to Navigation next to Navigate. The title changes to the attribute followed by the handler method, read from code.function.name and falling back to aspnetcore.components.method. The component name is still shown separately.

The trigger handling changes too. I set CurrentTriggerEventId to the new id only around the Refresh(render: false) that notices the event's renders, and restore the previous value in a finally. Then a nested or overlapping activity cannot leave a stale trigger behind, and an exception in Refresh cannot either. One thing to check is whether anything else the session records reads CurrentTriggerEventId while the handler is still running. From now on it is only set after the activity stops. If Record returns 0 I return early, probably because the timeline declined the event. HandleEventActivitiesObserved must still be set for any UI event before the session check, so that flag keeps meaning "the framework emits these".

The own-work filter now has two stages. The cheap IsBevToolsOwnComponent check on the type name runs before the component lookup. The record's IsBevTools check stays for components only identifiable through their record. Resolve(circuitId) falls back to Resolve() when the id is missing, unknown, collected or disposed, so WebAssembly and the no-tag case behave as before. Elsewhere, registration has to turn on the framework's components tracing and metrics when instrumentation is wanted, and add the circuit handler. Those are handled alongside.

Tests should cover these cases. With two sessions noted under different circuit ids, an activity tagged with one circuit records only in that session. A stopped HandleEvent with attribute and method tags gets a title of the attribute and method, its start timestamp and its duration. An error status yields Error severity. RouteChange produces a navigation titled with the redacted route. An activity for a BevTools component records nothing. After stop, CurrentTriggerEventId is back to its prior value, and renders noticed during the refresh carry the event's id.